Provider length limits are written as bare numbers in several places in the messaging code: 250 and 1024 for the Pushover title and message, 4096 and 1024 for Telegram text and captions, and 200 for the messenger queue. Each limit should be defined once under a clear name, so it is easier to read and can't drift between call sites.

In the Pushover request builder, the form fields truncate the title to 250 characters. The message, which falls back to the title when the body is null or whitespace, is cut to 1024. The Telegram sender has its own bare numbers, and the messenger gets a queue size of 200 at construction. A reader can't tell whether a given 1024 is Pushover's message cap or Telegram's caption cap. Changing one risks missing the other.

I'll point each call site at a named limit. The Pushover ones are PushoverMaxTitle and PushoverMaxMessage, which fit next to Truncate on NightFrontMessagingText. The Telegram limits live in the same place, and the queue default goes on NightFrontMessenger, where it belongs. The values must stay exactly the same so behaviour doesn't change. I'll still need to check that those constants actually hold 250, 1024, 4096, 1024 and 200. A test should confirm that a long Pushover title comes out truncated at 250 characters and a long message at 1024. It should also cover a whitespace body still falling back to the title.